The policy change log records edits, map and IP-restriction changes, and deletions, but it has no entry for when a policy is created. The bulk path that saves a list of policies through one range update also writes nothing per policy. An auditor reading a policy's history cannot see who created it or when, and policies touched in bulk show gaps. Every policy's history should start with a creation entry naming the acting user and their domain, and the bulk path should log each affected policy. The session-limit integration tests should expect these extra rows.

Today the add path in the policy service saves the new item through `_policiesRepository.Add` and, if the acting user has a non-empty ObjectGuid, sends a syslog event. It never writes a `t_PolicyChangeLog` row. So the first change-log entry for any policy comes from a later edit, and a policy that is created and then deleted has only its deletion in its history. Near line 381 there is a second path that calls `_policiesRepository.UpdateRange(policyList)` and then returns `MessageConstants.UpdateSuccess`. It also logs nothing per policy.

The fix is to write a change-log row in both places. Each row carries the policy id, the policy name, the acting user's SamAccountName and ObjectGuid, and a UTC timestamp. It also needs the domain NetBIOS name. I get that the way the existing change-log writes probably do: look up the cached domains with `_domainsRepository.SetCacheDomain()` and match on `SessionHelper.User.DomainObjectGuid`. I reuse that lookup instead of adding a new helper, so the rows match the ones written elsewhere. If no cached domain matches, I skip the write rather than storing an empty NetBIOS. That is an edge case worth remembering: a user with no resolvable domain leaves no trail. On the add path I log only when `resultItem` is non-null, so a failed insert writes nothing. In the range path I write one row per item in `policyList`, which also covers the case where the list holds several policies.

I also considered writing the creation row inside the repository's Add. I prefer to keep it in the service, where the session user and domain are already at hand and the other change-log writes probably live.

The integration tests count rows with `ChangeLogRows`, and every one of those counts shifts:
- After a create and an update, the office policy now has 2 rows, up from 1.
- After the delete call, the office and remote policies have 4 and 3 rows, up from 2 and 1. This reflects the new creation entries. It also reflects the per-item logging in the range-update path, which the delete call probably runs through. I need to check that the delete flow really writes the number of rows the new expectations state, and not assume it.
- The IP-restriction test goes from 4 to 5.
- The computer-map test goes from 2 to 3.
- The user-map test goes from 3 to 4.

Each of those three gains exactly one row, the creation entry.

The tests should pin down exact row counts rather than "at least", so a missing or duplicated write is caught. They should also cover the bulk path with more than one policy, which the office/remote delete test already does.